ViewModelHelper's conversion methods are extension methods on generic lists such as List<ContactInfo>, List<ContactGroup>, List<AttachmentListInfo> and List<MailInfo>. Every file that imports the namespace sees ToViewModels and ToMailListModels on those lists. The helper should instead be an ordinary utility that callers invoke explicitly through ViewModelHelper. Behaviour must not change, including returning an empty list for null input.

The class is declared static, and ToMailListModels plus three ToViewModels overloads take `this List<...>`, so they attach to common list types across the codebase. Overloads sharing a name on different List element types are easy to misread at a call site. They can probably also clash with similarly named extensions elsewhere. I want the conversions to be explicit calls, so I drop the `this` modifier from each of the four methods and keep names, signatures and bodies as they are. The overloads still resolve by argument type. With no extension methods left, the class no longer has to be static. I remove that modifier too rather than keeping a static class. Nothing inside depends on it, since every member stays static.

Any caller using instance syntax, such as contacts.ToViewModels(), stops compiling. Calls already written as ViewModelHelper.ToViewModels(list) keep working. I still need to search the project for instance-style calls and convert them. A test should pin down that each method returns an empty, non-null list for null input. It should also check that the three ToViewModels overloads are still picked by argument type when called through ViewModelHelper.